The main scene's left info box (HxMainPromptBean) fills its state-time bars once, when its five time answers arrive, and then never updates them. Countdowns such as the black shop's store timer stay frozen until something refreshes the box. They should tick down every second, like the game's other timers.

Today the prompt bean waits until `sign` reaches five. It then checks the menus and calls into the box's initial fill, which is probably `initLeftInfo` or something reached from it. After that nothing steps it. The bars under Game/Menu_V (the black shop's Time_Bar among them) show whatever time was computed at that moment. I want the box driven by the logic's one-second clock. The simplest way is to register the bean with `HxTimer` at the point where it has all five answers, and to give it a `TimeRunning(int ms)` that re-runs `initLeftInfo`. That is cheaper than adding a separate coroutine on the view, and it uses the same clock the other logic timers use. I still need to check how HxTimer handles registration. If that branch can run more than once, the bean must not end up registered twice.

Fire fighting's cool-down should also reach the box. So HxFireFighting writes its cooling time, in milliseconds, into `fireFightingTime` when its info arrives. For the test, I keep the existing main-prompt test. I open and hide the black shop so its managed store is in play, read the shop's Time_Bar text, run the engine two seconds, and assert that the parsed TimeSpan is now smaller.